Migrating a database with `db migrate` can silently relink data to the wrong rows. A job's app token can end up pointing at a different token in the target whenever the target assigns ids that collide with other source ids. Terminal history rows are matched to an instance only by terminal name, so when several instances share a terminal, all history lands on the first one. Every migrated job and history row should keep pointing at the same token and terminal instance it had in the source. The test suite should cover these cases.

Today `Transfer` copies app tokens one at a time. It records the source id in `oldId`, sets `appToken.Id = 0`, saves to the target, and stores `oldId → appToken.Id` in `appTokenMap`. Later, when jobs are moved, it looks up `job.AppToken.Id` in that map. The catch is that `appToken` is the very object the source context hands back as each job's `AppToken`. After the token is saved to the target, its `Id` holds the target id, not the source id. So the lookup uses a target id as if it were a source id. If that number happens to be some other token's source id, the job gets the wrong token. If it is absent, the job keeps its stale reference.

The fix for tokens is to stop keying on a number that changes under me and key on the object itself, as a `Dictionary<AppToken, long>`. Since the job's `AppToken` is the same instance that went through the loop, reference lookup finds it regardless of what `Id` now says. I could instead re-read the token untracked or clone it before resetting `Id`. Keying by instance is the smallest change and matches how the jobs already reach the token.

Terminal history has a related problem plus a cruder one. History is relinked with `FirstOrDefault` on `Terminal`, so two instances of "pwsh" collapse onto whichever the target returns first. I want a source-id map instead. Here the ids can't be trusted after the instance loop either, because the tracked instances get `Id = 0`. So I read instances with `AsNoTracking()`. Then the history rows loaded afterwards still carry the source instance ids. I record `terminalInstanceMap[instance.Id] = instance` before zeroing the id, and look history up with `GetValueOrDefault`. An instance with no identity isn't copied and isn't in the map, so its history link becomes null. That matches the old "none match" behaviour.

I also want the handler to dispose the source and target contexts with `await using` rather than leaving connections open until the process ends. That probably matters for a SQLite test that reopens the target file right after the CLI run. I'll update the comment there to reflect that.

The test has to make these bugs visible. I change the jobs' token to source id 3 and add a second token, id 2, owned by alice and saved first. The bob token then probably gets target id 2, which is the source id of the other token, so the old lookup picks alice's token. The token assertion must now select bob's token explicitly, since `Single()` no longer holds. I add a second terminal instance of "pwsh" for alice, each instance with one history row. The assertion then checks the ordered pairs "pwsh alice" and "pwsh bob" rather than a single history row.

I also give the child job its own feedback, output, pipeline output and parameter. That lets me loop the per-job counts over both jobs and check each one's rows stayed with it. The child's extra output changes the expected log line to "Moving 3 job output for job 21.", since that message probably counts the batch's outputs while naming the first job. "Batch complete. Processed 2 jobs." stays as it is.